The simulation code and its tests are hard to read because many members carry short, meaningless names. The helper that decides whether cached driving paths still cover new ones is called `dct`. The two arrays on `RecoveryDetails`, for out-of-sequence progress and for actual recoveries, are `ddj` and `ddk`. Anyone reading or extending the equivalence tests has to look up each of these to know what is being checked. I want these members to have descriptive names that say what they hold or do, with behaviour unchanged, so the tests read as documentation.

Today the test that checks cached paths calls `dct` with new paths, the activities from `Inputs`, the cached array and a trailing null, and asserts whether coverage holds. The event-equivalence test builds variant `RecoveryDetails` by reusing one field of an existing `recovery` and replacing the other, reaching those fields through `ddj` and `ddk`. The constructor's parameters are already named `progresses` and `actuals`, so only the stored fields are opaque. The same pattern runs through the library. The field on `SimulationPtr` that holds the last event index is `dfy`, and the one holding the period is `dfz`. `SimulationEvent` keeps its step in `ddp`. Closure classes carry names such as `apg`, `aps` and `apu`, and the helper that compares recovery details is `dcv`.

I am renaming rather than wrapping the old names in accessors, because an alias layer would keep the noise and give each member two names. The new names follow the existing constructor parameters and doc comments where they can. `RecoveryDetails` gets `oosProgresses` and `actualRecoveries`, the coverage helper becomes `cachedCoversDrivingPaths`, and the recovery comparison becomes `areRecoveryDetailsEquivalent`. `SimulationPtr` gets `lastEventIdx` and `periodId`, and its constructor assigns them through `this.` since the fields now match the parameter names. The doc comments that cite the old short names in parentheses have to be updated as well.

The renames are internal, so the compiler should catch every stale reference across the project. That includes serialized classes marked `[Serializable]`, where renaming fields could affect any stored binary data; that probably needs a look. No behaviour changes, so the tests keep the same inputs and assertions: the same true and false cases for path coverage, and the same non-equivalence when either recovery array differs. They only switch to the new names.